In the crashable prop script, the cached WaitForSeconds field is named just `w`. That tells a reader nothing about the delay it holds, or that the delay comes from secondsToStopAfterTriggerExit. Give it a descriptive name so the stop-after-hit timing is easy to follow, and keep behaviour unchanged.

Today Awake builds a single WaitForSeconds from secondsToStopAfterTriggerExit and stores it in the private field `w`. StopRigidbodyAfterHit yields on that field before it clears conditionFlag_goodAsNew and freezes the rigidbody. Nothing is broken. The cost is readability: `w` sits among fields like originalDrag and the coroutine handle, and it says nothing about what it waits for. A comment in the coroutine already has to explain it. I'll rename it to stopAfterExitWait, to match the setting it is built from. I'm not inlining a new WaitForSeconds at the yield, because caching it once in Awake avoids allocating on every hit, and that choice should stay.

The field is private, so only its declaration, the assignment in Awake and the yield need updating. It's worth a quick search for any other use of `w` in this class. The sudden-brake trigger has the same pattern with `w1`, so I'll rename that one too, for consistency. Since behaviour doesn't change, a test only needs to confirm that the prop still stops after the configured delay.